Grime fading back on the glass is tied to the rain layer's opacity value. Retuning how opaque rain looks would silently change how fast grime clears. These two settings should be independent, with grime still falling back at 0.3 per second.

In the per-frame update, GrimeShown moves toward GrimeTarget at a capped rate. It rises at 0.5 per second. It falls at RainOpacity per second, which happens to be 0.3. The doc comment on RainOpacity even says it doubles as that fall rate. That coupling is accidental: a visual alpha and a fade speed have nothing to do with each other. Anyone tweaking rain transparency would also change grime behaviour without noticing.

I'll write the fall rate out as 0.3f beside the 0.5f rise rate, so the two rates read as a pair. I'll also trim the RainOpacity summary and the inline comment so neither claims the link anymore. I considered adding a separate named constant, but a literal next to the existing 0.5f literal is consistent with how the rise rate is already written. Behaviour stays numerically identical. A test should check that grime decreases by 0.3×deltaTime per step, snaps to its target once within that step, and does not move when RainOpacity changes.